Two list box helpers do not work. When a list box is served through a web service with ListBoxWebServiceAction, the list box's request parameters and client object are never read. So I cannot rely on the answer holding the requested page of items along with the full count. Separately, the result returned by IOSListBoxHTMLAction writes nothing to the response, so an iOS-styled list never reaches the client. I want both to behave like the other list box actions: a paged JSON answer with the total, and the items and dividers rendered as iOS list markup.

In the list box result class, ExecuteListBoxResult has an empty body. RequestArgs and clientObject are therefore never filled, and whatever pages and counts the collection for the web-service path has nothing to work from. The web-service helper has no controller context to pass in, so the parameter cannot help. The request has to come from HttpContext.Current. For a GET, I read ListBoxRequestParams and ClientObject from the query string and HtmlDecode them before deserializing with JavaScriptSerializer. Otherwise I read from the form, and the client object is deserialized only when RequestType is 1, so other request types leave it alone. One edge case is a request without ListBoxRequestParams; the GET and form branches probably do not guard against it, so I will check what callers send.

The iOS HTML result's ExecuteResult is also empty. To render, it needs a MobListBox, which takes an HtmlHelper. I build that helper from a fresh ViewDataDictionary, a ViewContext over a WebFormView named after the route's "action" value, and a ListDataContainer holding that view data. Then I set RenderMode to IOS, call RenderList("ul", ListBoxCollection) and write the result to the response output. This relies on the route data carrying an action, which I need to confirm for the test setup. The MobListBox constructor currently ignores its htmlHelper argument, so rendering through the stored helper probably fails. It has to keep the helper.

The tests need to pin down both paths. For the web service, I set up a current request carrying ClientObject and ListBoxRequestParams with RequestType 2, use five cities, and ask for CollectionCount 2 and CollectionSize 2. The answer should hold Bern and Lima, a Total of 5, and an application/json content type. For iOS, a plain item plus an ItemType 1 entry should produce the exact ul markup, with a divider li for the second entry.